Adding a shift from the day context menu on the rota window goes through the timeline item dialog. That dialog cannot list roles, because it expects each role to carry a "RoleID" value, and the roles table offers only "ID". Shifts should be addable from the day menu with the normal role list.

The roles table's InitClass defines "ID" as an int column, then Description, ShortDescription and the rest. Nothing is called "RoleID". The timeline dialog looks up roles by "RoleID", so its role list fails. Renaming ID is not an option, because it is the key that the typed row, the relations and the stored data all depend on. Changing the dialog to read "ID" probably means touching code elsewhere that also assumes RoleID. The lightest fix is an int column named "RoleID" with the expression "ID". It is always equal to ID, and it is computed, so it is never written to or saved. The same roles table definition exists in another dataset copy, and GetRoles should also pass "RoleID" through List.

Statuses have a matching problem: the dialog reads AtWork and AllDay by position, so that dataset needs those columns moved to third and fourth. I still need to check that nothing reads role columns by position, since the new column comes right after ID. A test should open the day menu and choose "Add Timeline Item...". It should then confirm the dialog and check that a 9:00, 8-hour shift is added while the status stays null. A second test should check that setting a day status removes its hours.